When an item is returned to the pool by hand while it is still queued for recycling, it ends up both free and queued. Later recycling can hand out or reset an item that is already in use. A manual return should take the item out of the recycle queue so that it is tracked in only one place.

Right now ReturnToPool checks that the item's OwnerPool is this pool, resets it and pushes it onto m_freeItems. Nothing else happens. m_recyclableItems is a separate queue. If specificItem was added to that queue earlier, it stays there after the manual return. Whatever later drains m_recyclableItems would then treat the item as recyclable a second time. That probably means it gets pushed onto the free stack twice, or reset after it has already been handed back out. Callers holding two references to one object would be a nasty bug.

A Queue has no way to remove an element from the middle. So after the Contains check I rotate it once: dequeue each entry and re-enqueue every one that is not ReferenceEquals to specificItem. This keeps the order of the others. If the item somehow appears more than once, every copy is dropped. I compare by reference because Contains and Equals could be overridden on T. A test should return an item that is still queued and confirm that the queue count drops by one and the other entries keep their order.